Several sales and stock reports leave out information that users need when reading them. The sale bill list (销售单列表) shows each bill and its totals, but not which account the payment went into. The customer sale detail (客户销售明细表) does not give each line's goods category as a readable name. The stock detail reports do not show a unit price for each move. Users want these columns in the results after 查看, so they can reconcile payments and read the lines without looking up other screens.

Today the sale bill list test checks only three things on the unfiltered list: the row count (3), the 总金额 total (23.5) and the 收款金额 total (20.5). The customer sale detail test checks four lines totalling 23.5 and a drill into one bill. Neither test looks at a payment account or a category column, so the reports can leave those out without any test failing. I am adding 货款收款账户 to the sale bill list and 商品类别, as a name, to the customer sale detail. The queries that fill showDS and dataSetSell probably need a join to the account table and to the category table. I still need to look at where those queries live before I change them.

For the category I want the name rather than the stored code, because a code means nothing to someone reading the report. The test therefore compares against "食品" and not an id. It reads rows.Rows[0], so it depends on the order of the lines. The fixture's first line needs to be a 食品 item, or the query's ordering has to stay stable.

The account check uses Assert.All over every row of the unfiltered list. That includes 李四's unpaid bill and the return bill, so each of them must still show 现金 and must not come back null or empty. If the unpaid bill has no account set in the fixture data, the join should still return the bill's stated account. The same reasoning covers the stock detail screens. They should carry 单价, and 雪碧, which came in at 100 for 40, should show 2.5. I will update the comments at the top of each test to describe the new columns.